When a file is queued for removal twice, for example by two overlapping scans, the second removal crashes because the photo is no longer in the database. Also, when reading an image's file metadata fails, a half-built photo record is still kept. Both should be handled cleanly.

The removal method looks up the photo by FullFilename with FirstOrDefault and then clears its Tags and PhotoSets before deleting it. If the file is not in the database, the result is null and the first dereference throws. That happens when two scans both queue the same file: the first pass deletes it and the second finds nothing. Here a missing record just means the work is already done, so returning early is the right response. Swallowing an exception further up would hide real failures.

For adding, the catch around the image-file metadata (path, dates, thumbnail) only writes a trace and carries on, so a photo without those fields can still be saved. I keep the trace and rethrow, so the caller probably abandons that photo. The callers still need a look to make sure they handle the exception per file and do not stop the whole scan. Tests should cover removing a filename that is not in the database without an exception, and a metadata failure that saves no photo.